The alert dialog has the wrong size. Its text height baseline is taken from the text element's width rather than its height. When a message needs no extra room, the background is reset to that text value instead of its own original height. Short alerts should keep the background's designed height.

During setup, m_baseTextHeight is read from the text RectTransform's sizeDelta.x. That is the width, so any later comparison or growth based on "base text height" starts from the wrong number. In the branch that handles content fitting the default area, the background's sizeDelta is set to (size.x, m_baseTextHeight). That forces the background to the text element's baseline, not the background's own baseline. The two bugs compound each other. I fix both: read sizeDelta.y for the text baseline, and restore the background to m_baseBackgroundHeight in the else branch.

I'm assuming m_baseBackgroundHeight already exists and is captured from m_background's initial sizeDelta.y. That still needs a look, along with whether the growing branch adds the text overflow onto m_baseBackgroundHeight consistently. A test should show a short message and then a long message, then a short one again, and check that the background returns exactly to its prefab height each time.